When login fails, for example on a wrong employee number or when the post-login check rejects the user, the "please wait" overlay stays on screen over the error message and never goes away. The login and update wait form should close on every way out of login.

Right now the login handler brings up the wait form while it logs in and updates, but several exits leave it up. When the employee lookup returns no row, the code shows "工号错误！" and returns. When `LoginAfter` returns -1, it shows `tipMsg` and returns. Neither hides the form. The final `switch` over the login outcome, which ends with cases like `ResourceKeys.LoginFault`, also falls out of the method with the form still visible. The user is left with a stuck overlay sitting on top of or next to the message box.

A single `try/finally` would also cover every exit, but it would hide the form only after the modal message is dismissed. So on the two early returns I call `WaitForm.HideForm()` right before `MessageUtil.Show`. I also add one hide after the `switch` so every branch that reaches the end is covered. I should check whether the success path hands the form on to a module window that expects it still shown. A test should check that no wait form remains after a bad employee number, after `LoginAfter` returns -1, and after each outcome of the `switch`.